The assembly tests stop after the restart button ("again") brings the pieces back. None of them checks that the model can be turned by dragging again once the assembly starts over or a piece is let go. A regression where the model stays locked, or the drag turns the button strip instead, would pass unnoticed. The jet engine, self-assembly and Luban lock tests should each check that a drag turns the right object.

The jet engine test ends once "again" has brought back the buttons and the starting look. It never drags across the model. The restart is supposed to unlock the model again, so I want the test to do a real drag and see the model turn. The rotation rule is a degree per 5 pixels of horizontal drag. I work out the pixel distance of a 1-unit sideways move, 10 units in front of Camera.main, with WorldToScreenPoint. I perform the drag with MouseDrag and return pixels / 5. Then I compare that to Quaternion.Angle between the rotation before and after, to 2 decimal places. Working the pixels out from the camera keeps the check independent of the screen size.

I make the helper internal static on the TopLessons tests. The self-assembly theory and the Luban lock test need the same drag, so they can call it. The self-assembly theory gets a model path per scene. It also asserts that the strip parent of btn1 stays at identity, so the drag turns the model and not the strip. The Luban test turns manager.lockbase.